The touch UI client should take its settings from its own app-level constants rather than the shared common ones. One example is the folder where received plug-ins are filed. If no broadcast program answers the discovery attempts, the client should still fail with a clear error 2020 that the startup screen can log.

This code discovers the broadcast program by trying a socket several times. It closes the socket after each attempt. When every attempt times out, it throws a BaseException at LogLevel.Error with code 2020 and the message that the broadcast program could not be found. Its constants come from IXTERIX.Common.Constz. The touch UI now keeps its own Constz in the IXTERIX.TouchUi namespace, and the startup window reads its version and startup wait from it. Plug-in storage under the TouchUi folder probably follows that layer too, but the data root that the tests override is set through IXTERIX.Common.Constz.Folder. So I am replacing the import with a using static of the TouchUi Constz. Then members resolve without a prefix, and nothing in this file is tied to the common class. I still need to check that no member name now clashes or resolves to something else.

I am also passing the inner exception explicitly as null in the 2020 throw. The new startup code throws 2022 the same way, with four arguments. This probably matches the constructor that other BaseException callers use. A test should check that discovery against a port with no responder ends in a BaseException with code 2020, and not some other error.